No test checks how automatic open and high/low values come out when several trades arrive in one read of the buffer journal. If a batch of trades were folded wrongly, for example by taking only the last one, the day's open and low would be wrong and no test would catch it. I want a regression test showing that, with automatic open and high/low turned on, a single read of the test journal gives an open equal to its first trade and a low equal to its lowest trade.

Today the test helper ReadLast writes a fixed config. The Buffer element has only File, Days, Times and IdleSleep, and the BvkTable maps just BVK_LRATE to "last" and BVK_BID to "bid". Nothing in the tests turns on the AutoHilo or AutoOpen attributes, and nothing maps BVK_LO_RATE or BVK_ORATE to a field. So the provider's derived open and low values are never tested. The case I care about is the test journal, which holds two trades, 544.3 and then 545.1, that probably arrive in one read. Open should be the first trade and low the smaller one. Both are 544.3, while last would be 545.1, so if the provider took only the final trade of the batch, the test would catch it.

I'll widen ReadLast rather than write a second config writer that copies the long Buffer line. It gets two optional string parameters. One text is put inside the Buffer element just before it closes, so the caller's value must start with a space. The other is put after the two default rows, inside BvkTable. Both default to empty, so every existing caller writes the same config as before.

The new test turns on AutoHilo and AutoOpen and adds rows for BVK_LO_RATE to "low" and BVK_ORATE to "open". It then asserts that both fields read back as 544.3 for item 1081124, compared to 6 decimal places so that float noise does not matter. I expect this to pass against the current provider; if it does not, that is a real defect to fix separately. No other files need to change.